The CAC board-of-directors meeting model does not carry the meeting's own fields: its ID, meeting date and time, record date, board address, and links to the board, meeting type, org info and financial year. Callers and views cannot read or set them. Add these fields so the model matches the meeting data it represents.

The partial model class in this file currently ends just after a method that builds a search string with Search and RowNext parameters. It has no public properties for the meeting itself. Many sibling models in the ErpWeb.Services.Models namespace are getting the same treatment, so probably the data layer or views already expect these members and fail when they are missing. I'll add plain auto-properties at the end of the class for CacBodMeetingID, MeetingDate, MeetingTime, RecordDate, BoardAddress, the foreign keys CacBodFK, CacBodMeetingTypeFK, CacBodOrgInfoFK and FinancialYearFK, and the flags AlternateFKNull, CacAffiliatesFKNull and CacBodMeetingFKNull. Some sibling models use backing fields, but there is no reason here to prefer them over auto-properties.

Nullability has to follow the columns. The ID and MeetingDate are non-nullable. MeetingTime, RecordDate and the optional FKs are nullable. Since the class is partial, I still need to check that no other part already declares any of these names, or the build breaks. A test should confirm that a populated row binds each property, and that null FK columns come through as null and not 0.